The generated LojaEntregaFuturaHst domain service calls the OnSearching hook in three inconsistent ways: one omits the optional arguments, one passes only the flag, and one passes the search by named argument. This breaks as the hook's signature is being tightened across the project. Every call should pass the ref query, a boolean flag and a list of search criteria explicitly, so the service compiles and behaves the same way as the other entities.

Today the three query builders in this service end by calling LojaEntregaFuturaHst.OnSearching differently. The plain one passes only ref query. The "true" variant passes ref query and true. The business-filtered one passes ref query with searchQuery: entitySearch. These calls probably lean on optional parameters or a named argument. Other services are moving to a three-argument positional form, for example Propriedade and LjIdPafEcf, so the signature is probably losing those optional parameters, and the named searchQuery argument may no longer fit.

I will make all three calls positional. The two builders that have no criteria get a fresh empty List<Beltaro.Tools.EntitySearch>. I use an empty list rather than null, so the hook can iterate over it without a null check. The third builder passes false and its entitySearch. Each call keeps its flag: false where none was given, true where it already was.

I still need to check the hook's declared parameter types. I also need to confirm that SetLojaEntregaFuturaHstBusinessFilter still accepts entitySearch. A test should assert that the hook receives the expected flag and a non-null criteria list on each path.